After an action, the example harness prints which screen entries were added, changed or removed, then decides separately whether to print "(no change)". That second check repeats the whole comparison in another form. It should follow from the printed changes so the two cannot drift apart.

Right now I compare `before` and `after` three times. One pass prints "+ key: value" for entries that are new or have a different value. A second prints "- key" for keys that are gone. A third, which checks equal counts and that every entry matches, decides on "(no change)". The third condition does agree with the first two: with equal counts and every `after` key present in `before`, no key can be missing. But that agreement is something I have to work out, not something the code shows. If someone later changes how a change is detected, say the value comparison, the message could disagree with the listed lines.

I'll build one list of formatted change lines, print each one, and print "(no change)" only when the list is empty. The text of the lines and their order stay the same: additions and changes first, then removals. A test should cover an added key, a changed value, a removed key, and identical snapshots, where only "(no change)" should appear.